The rectangle presentation model measured in 100mm lengths declares changed-callback slots for left, top, width and height, but it holds no values and exposes no properties. Its link cannot read or replace any side. I want it to carry four length sub-models that it owns from construction, so bindings and native code see a complete, announced rectangle.

Today RectLength100mmPresentationModel has static IntPtr slots for its changed callbacks and a ConstructedSlot override, and nothing else. The sibling models (the int and double rects and the int size) are getting plain backing fields with properties that go through Set and the matching changed callback. The difference here is that each side is itself a Length100mmPresentationModel, a reference-typed sub-model. So I give it four private fields and properties Left, Top, Width and Height whose setters call Set with leftChangedCallback_, topChangedCallback_, widthChangedCallback_ and heightChangedCallback_.

A null default would force the link's LinkOf wrappers and native listeners to handle a missing length. So the constructor creates all four through Construct, which should fire each child's Constructed callback, as Size100mmPresentationModel does for its two lengths. The constructor assigns the fields directly rather than the properties, so no changed callback fires before anyone could listen. Replacing a length later goes through Set and does notify. A test should check that a fresh rect has four distinct non-null lengths, that each is announced on construction, and that assigning through the link's Left fires only the left callback.